On the elevator level, the jumper rides the elevator to the top. The top springboard stands clear of that ride, so the top floor should never count the jumper as an occupant while it rides up. Nothing guards that today. It needs a regression test.

The elevator test rides the jumper up. It waits until the group stops with the jumper on ElevatorGroup[3], then checks that the group sits more than 7 units above the bottom. Then it jumps back across the group to the top springboard platform. Cubes track who stands on them through an Occupant bitmask. If the springboard overlapped the ride, a top floor cube could get the Jumper bit set during the climb. That would corrupt later occupancy logic without failing anything that is checked now.

At the moment the ride ends, I'll assert that no cube in elevator.TopFloor.Cubes has the CubeOccupantType.Jumper bit set. This is the point where the jumper is nearest the top floor but has not yet stepped off. I'll need the Constants namespace for that enum. A bitwise check keeps the test correct if other occupant bits are set too. Other behaviour fixes, such as pause holding and the black hole rising off the vortex axis, get their own tests.